The loading/fade overlay class reaches its singleton through a private static accessor named `Instance2`. The name is unclear and reads like a leftover duplicate. Every static helper goes through it: the color fade, the load-rate bar, the tip display and the input lock. This makes the code harder to read and maintain. The accessor should have a plain, conventional name, and every use and comment should match it. Fade, loading and input-lock behaviour must stay exactly as it is.

Right now a private static property `Instance2` forwards to `MonoSingleton<Ui_Loading>.Instance`, and every static entry point dereferences it. The fade coroutine reads `_colorCurve`, `_colorScreen` and `_useAbsTime` through it in both the fade-in and fade-out branches. `showLoadRate`, `showTip` and the `InputLocked` property use it as well. The "2" suffix carries no meaning, so a reader has to stop and check whether a second instance exists. Nothing else in the class hints at one.

I'll rename the property to `Instance`. That is the natural name, and the getter body stays the same, so it still returns the `MonoSingleton` value. The name is unqualified, but `MonoSingleton<Ui_Loading>.Instance` is written with its generic qualifier, so the new property shouldn't collide with it. Still, I need to make sure the class has no other member called `Instance`. The property is private, so callers outside the class aren't affected. Every reference in the fade coroutine, the load and tip helpers and `InputLocked` has to switch over. The comment in `Awake` that says every static call goes through the accessor should name it correctly too. While I'm in `showLoadRate` I'll also rename the `iRate` parameter to `rate` and update its comment. That rename is local, though named-argument callers would need a look.

This is a pure rename, so behaviour shouldn't change. A quick check should confirm that a fade still ends on the exact target color, that the load text still formats 0.456 as "45.6%", and that `InputLocked` still toggles the `_inputLock` object's active flag. After that the project just needs to compile with no remaining `Instance2` references.